When an admin publishes a guess game result with the result fields left empty, the game record is still saved with those blanks, even though settlement never happens. An empty submission should leave the game untouched and open, so the real result can be published afterwards.

The submit handler copies txtConResult, txtBSResult and txtScore into m_GuessGame and calls b_GuessGame.GetUpdate right away, before anything is parsed. The parse comes next, Convert.ToDouble on concedeResult, which throws on an empty string. By then the record is already written. The game is probably left marked as over, or at least holding blank results, while no bet has been settled.

I could add explicit empty-field checks, but the handler already fails on bad input. Moving the GetUpdate call to after the conversions and the bet lookups, just before the win/loss branches, means an unparsable submission aborts before anything is saved. The test should submit all three fields empty and assert IsOver is still "3". It should then publish the real result twice and check the payout is still 150, so the existing repeat-submission behaviour stays pinned.